The checkbox toggles unreliably. A single left click can flip it several times, or flip it on a frame where the button did not actually change, because any mouse movement counts as a new click. One click on the checkbox should toggle it exactly once.

The checkbox update toggles Bool_Checkbox when the left button is pressed, the mouse rectangle MRect intersects Rect_Checkbox, and mStateOld != _Mstate. That last test compares the whole MouseState, which includes position, scroll wheel and the other buttons. Holding the left button while the cursor moves even slightly makes the two states differ every frame, so the box flips back and forth for as long as the button is held. What I want is the press edge: the left button has just changed. So I compare mStateOld.LeftButton against _Mstate.LeftButton. Combined with the existing check that the current state is Pressed, this means the button went from released to pressed this frame.

The same whole-state comparison appears in the repair buttons and in the hull view and module list handlers. I apply the same fix there so every click in the game behaves the same way. This relies on mStateOld being updated each frame, which I should probably confirm. A test should check two things. Holding the button while dragging over the checkbox toggles it once. Each new press toggles it again.